The advertisement script passes bare integers (129, 128, 1) to Appodeal's initialize and show calls to choose ad types. These numbers are hard to read and easy to get wrong. The calls should name the ad types they mean, so that their intent is clear and they stay correct if the values change.

Right now the script initializes Appodeal with 129. A comment explains that this is 128 for rewarded video plus 1 for interstitial. ShowRewardedVideo calls show(128) and ShowInterstitial calls show(1). The comment is the only thing tying those numbers to ad types. If someone edits one call and not the other, or the SDK's values ever differ, nothing in the code shows the mismatch. I'll use the SDK's named type constants instead, Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL. For initialize I'll combine them with a bitwise OR, because the type argument is a bit mask. The comment then no longer needs to spell out the arithmetic.

Behaviour should stay the same as long as those constants equal 128 and 1. That is the assumption the old comment states, and I should confirm it against the SDK's definitions before relying on it. A quick check is that the OR of the two constants equals 129, and that each show call still receives the same value as before.